Skills are identified by bare integer indices scattered through the game code: 0 for the tap skill, and 1 through 7 for the character skills. Nothing at the point of use says which skill a given number means, so the text formatting, unlock checks, damage, critical, speed and gold bonuses are hard to read and easy to get wrong when skills are edited or reordered. Every place that refers to a specific skill should name it by a readable identifier instead of a raw number, with no change to gameplay, displayed text or unlock behaviour.

Right now the skill panel script decides almost everything by comparing its `skill` field against literal numbers. When a level-up happens, it checks `skill == 0` to decide whether to unlock the other skill buttons through the skill manager's `Unlock()`. The attack text switch treats 0 as a plain integer display. It treats 1 and 2 as a multiplier divided by 100 with one decimal and the "倍(点击)" suffix. It treats 3, 5, 6 and 7 as a "+" percentage with two decimals, and 4 as a "-" discount percentage. The increment preview switch uses the same grouping. `Unlock()` compares `GetUnlock( skill )` against `GetLevel( 0 )`, and setup hides the unlock image when `skill == 0`. None of those numbers say what they are, and the meaning lives only in comments.

The same literals turn up elsewhere. The player script reads skill 3 for the attack bonus, 5 for the critical bonus and 4 for the speed reduction. The play manager reads 0 for tap attack and 7 for the tap damage boost, the data manager reads 6 for the gold bonus, the ranking script reports `GetAtk(0)`, and the skill manager's own `Unlock()` skips index 0. A reader has to reconstruct the mapping each time. So does anyone who later reorders skills.

I'll give each index a named constant on SkillManager, matching the characters: SKILL_TAP for 0, SKILL_MARISA 1, SKILL_SAKUYA 2, SKILL_MEIRIN 3, SKILL_AYA 4, SKILL_TEI 5, SKILL_NAZU 6 and SKILL_YOUMU 7. Then I replace the literals at every use site. I considered an enum, but `skill` is an int field and `GetAtk`, `GetSkill`, `GetLevel` and the lists are all int-indexed. An enum would force casts everywhere or a signature change across the manager, which is more churn than the readability gain is worth right now. One constraint matters: the constants are used as `case` labels, so they must be `const int`. A `static readonly` field would not compile in a switch.

The values have to be exactly 0 through 7 as they are today, or the formatting groups, the unlock skip and the bonus lookups would quietly shift onto the wrong skill. The switch groupings stay identical, just with names. The multiplier pair, the percentage quartet and the discount case keep their current format strings. Indices outside 0 to 7 still fall through and leave the text unchanged, as the comment notes. In `Unlock()` the comparison against the tap skill's level keeps the same `<=`.

Besides this panel script, the literals in the player, play manager, data manager, ranking script and the skill manager's loop all need the same substitution. Since nothing else about the expressions changes, the arithmetic should stay as it is, including the /10000 and /100 scalings and the int truncation of the critical bonus. I should also search the project for any remaining `GetAtk(`, `GetSkill(` or `GetLevel(` calls with numeric arguments that I miss on a first pass. Inspector-assigned `skill` values on prefabs stay numeric and are unaffected.

A test should pin the mapping. Each constant must equal its current index. For each index 0 through 7, the attack and increment text must come out the same strings as before: integer for tap, one-decimal multiplier for 1 and 2, "+" two-decimal percent for 3, 5, 6 and 7, and "-" for 4. It should also check that unlocking still happens when a skill's unlock level is less than or equal to the tap skill's level, and that the tap skill itself is still skipped.